The mesh-building code of the chest group outline is hard to follow because its local names do not match what the values do. The variable called the outer width is really the margin from the cell edge, the widest stroke is called the inner width, and the thin highlight stroke and its colour are called shadow even though they are lightened toward white. Anyone tuning the outline's look keeps mixing up the layers. The names should describe the outer, main and inner strokes and the edge margin, with the rendered outline staying exactly the same.

Right now the populate routine works out a gap scale from the smaller of _gapX and _gapY, then derives four sizes. One, clamped between 0.7 and 1.15, is only used to compute centerInset, so it acts as a margin from the cell edge, yet it is named outerWidth. The stroke sized mainWidth plus 0.7 is the widest one and is drawn first in the outerColor, but it is named innerWidth. The thinnest stroke, 0.46 of mainWidth, is called shadowWidth, and its colour, shadowColor, is a lerp of the base colour toward white at 0.14 with slightly lower alpha. That is a highlight, not a shadow. The base colour itself is stored as innerColor. So the call to DrawRun passes innerWidth next to outerColor, which reads as a mismatch even though the order is correct.

The fix is pure renaming. The margin becomes edgeMargin. The widest stroke becomes outerWidth, which pairs it with outerColor. The thin stroke becomes innerWidth, the base colour becomes mainColor, and the lightened colour becomes innerColor. That gives matching outer, main and inner triples. I am keeping every formula, clamp bound and argument position as it is, so DrawRun, DrawConcaveChamfers and DrawConvexCorners get the same values in the same slots. Their parameter names probably follow the outer, main and inner scheme already, but I still need to check that. I am choosing not to touch those helpers or reorder arguments, because a rename in one place can't shift any geometry.

The edge case to watch is mixing old and new names halfway through the edit. For example, centerInset has to use edgeMargin and the new outerWidth, which is the old pair under new names. Three draw calls share the argument lists, so each needs the same swap. Nothing outside this method should change. Other files are getting similar naming clean-ups at the same time, but this one doesn't depend on them.

To check it, compare the generated vertex and colour data for a fixed thickness, gap and colour, both over straight runs and over cells with concave and convex corners. The mesh should come out identical before and after the rename.